When a save is refused or fails partway, for example because another user changed the same product, any new printers, products, shields, fields or images that the save had already inserted keep the database ids they were given, even though the transaction never committed. A later save, such as the user choosing to overwrite the conflict, then treats those records as existing rows and does not insert them, so the new printer or field is silently lost. After a save that does not commit, new records should still count as new, so the next successful save stores them.

StoreData opens a transaction and walks printers, productions, shields and fields. For each new record that is not deleted it calls the matching insert (PrinterInsert, ProductionInsert, ShildInsert, FieldInsert) and writes the returned id straight onto the in-memory object in mShild. When a new shield is inserted, it may also build fields from a template (fieldFX), set their ShildID and append them to mShild.fields. ImageInsert likewise writes a new Addin onto a field. All of this mutates the caller's objects before transaction.Commit() is reached. If an exception jumps to the catch, which logs, shows a message and returns DatabaseSaveResult.Fail, or if a conflict check returns early, which probably leaves by a path that skips the commit, the rows go away with the rollback but the ids stay on the objects.

That is the bug. On the next call the code sees a non-zero id and takes the update path instead of the insert path, so the record is never written. The template fields are worse: they stay in mShild.fields with a ShildID that points at nothing. A fresh insert of the shield would then add them a second time. mShildRestored is only refreshed after a committed save, so the snapshot is fine. Only the live objects are wrong.

One fix is to copy mShild with DataBaseClass.Copy before the transaction and put the copy back on failure. But that swaps out every object the UI may be holding, and it would also throw away anything else that changes on the objects in flight. I'd rather record a small undo action at each point where an insert writes to an object, and run those actions only when the transaction did not commit. For an id or Addin the undo sets it back to 0. For a template field it clears ShildID and removes the field from the list it was added to. I keep a committed flag that I set right after Commit(), and I run the undo list in a finally block. That covers the catch return, any early return inside the using blocks, and normal success, where the flag makes it a no-op. Each lambda captures its own local copy of the object, not mShild.printer[i], so it holds the right instance and does not depend on the loop index or on the list changing later.

On edge cases: when an insert returns a negative id the code already sets it to 0, so the undo resetting to 0 does no harm. The undo actions touch different objects and fields, so running them in forward order is fine. Inside the shield loop, removing template fields from mShild.fields only happens after the loops have finished, so no iteration is disturbed. The Addin reset on the existing-field update path sets 0 and does not restore a previous value. I still need to check what Addin held before that branch.

Nothing outside this method should need to change. The callers already treat a failed result as "try again", and an overwrite save goes through the same method with the same objects.

The test should reproduce the conflict scenario. User B edits a product from a stale copy and also adds a new printer. The save is refused with a conflict on "Товар 1". Then the overwrite save succeeds. After reloading, the printers must be exactly "Принтер 1" and "Принтер 2", which proves the new printer was inserted by the second save rather than lost because of a leftover id. A similar check for a new shield with template fields would be useful to confirm they are not duplicated.